The packet-building method fills sixteen local strings named tmpS1 through tmpS16 and then joins them into mainDataString. The numbers say nothing about which field each string holds, and they do not follow the order of the output: tmpS4 (the emsSerialNo size) and tmpS8 (the errorCode size) land near the end. A reader has to cross-reference every call to check the layout. The sibling builder has the same problem. The locals should be named after the fields they format. The packet bytes, error results and write-back behaviour must stay exactly as they are.

The method first pads eight fixed-width text fields through Util.PaddingString into tmpS9 to tmpS16. If all of them succeed, it writes those padded values back to the properties testerProgramVer through pelnonoSerialNo. It then checks emsSerialNo and errorCode against their sizes. After that it formats the numeric fields with Util.ToString into tmpS1 to tmpS8. Finally it concatenates everything into mainDataString. The logic is sound, but the names hide it. tmpS4 is declared fourth and formatted seventh, and it appears only after pelnonoSerialNo in the output. Checking the layout comment against the concatenation means mapping each number back to its call, one field at a time.

The cause is simple. The temporaries were numbered in declaration order, not named by meaning, so the numbering drifted from both the call order and the output order. Nothing is wrong at runtime. The risk lies in future edits. Anyone adjusting an offset or adding a field could easily wire the wrong tmpS into the string, and because the widths of neighbouring fields are similar, the mistake would be hard to notice.

I plan to rename each temporary after the field it formats, with an S suffix, so that tmpS1 becomes packetIdS and tmpS16 becomes pelnonoSerialNoS. The suffix matters because the unsuffixed names are already taken by the properties being formatted, and jigNo = jigNoS reads clearly as "store the string form". I considered renumbering the temporaries to match output order, but that keeps names that carry no meaning and would break again the next time the layout changes. Collecting the pieces into an array or a builder would also work, but it would change the shape of a method that mirrors its sibling for no gain. A straight rename keeps the change mechanical and easy to review.

Behaviour must not move at all. Every call keeps its width and its label argument, including the existing "testKindIdS" and "PacketId" texts, so error messages stay identical. The nesting of the if chains stays the same, so the first failing field still stops each chain and its Result is the one reported. The padded values are still written back to the properties before the size checks, as the comment says. The concatenation keeps its order: the six header fields, then tester and dut version, sequence and configuration codes, jig, serial, then the emsSerialNo size, emsSerialNo, the errorCode size and errorCode. I need to check that no new name collides with an existing member. The suffixed names look free, but I will confirm across the class.

The sibling builder uses the same numbered scheme for its twelve temporaries, including serialNoSize and programVer. I will rename it the same way, for example serialNoSizeS and programVerS, so both builders read alike and a fix made in one can be applied to the other without translation. Any other builder that follows this pattern probably deserves the same treatment, and that still needs a look.

A test should pin the output down exactly. For a fixed set of property values, mainDataString should equal a known expected string character for character. Further cases should make one padded field and one numeric field fail and assert the returned error type and message. A final case should confirm that the padded properties are written back when a later size check fails. The same tests, run before and after the rename, should pass unchanged.